When the server can't be reached for a reason other than a timeout (DNS failure, connection refused, no network), the bills screens and other pages throw instead of warning the user. Loads and refreshes can hang or fail silently. Every connection failure should show the same "riprovare" alert so the operation ends cleanly.

Right now the bills load catches WebException but only shows the "Attenzione / Errore di connessione al server, riprovare." alert when Status is WebExceptionStatus.Timeout. Every other status is rethrown. The old comment already says this: Initialize isn't awaited, so a rethrown exception ends up on an unobserved task and the user never sees it. That plausibly leaves the first load or a pull-to-refresh without ever finishing. I could add more statuses to the check, such as ConnectFailure and NameResolutionFailure, but any WebException here means the request never produced a usable response. So I'll catch all of them and show the alert, and drop the unused variable. WebServiceException keeps its own handler.

The same timeout-only pattern shows up in the other bills view model, consumptions, dashboard, registration terms and the auth pages, so I'll change all of them the same way. One auth path calls App.ResetUserStatus() without awaiting it, and that should be awaited. Tests should pin down that a non-timeout WebException, for example ConnectFailure, produces the alert and doesn't propagate, and that loading state still clears afterwards. Whether loading state clears probably depends on code after the catch, so I need to check that.